The Mekorma MICR CPR dictionary wrapper for the ME_compute_checkdigit function no longer matches the current Dexterity bridge API, which breaks building the assembly. Its before/after event hooks and its script lookup need to follow the bridge's current naming. That way this wrapper compiles and behaves like its sibling function wrappers.

Right now MeComputeCheckdigitFunction registers InvokeBeforeOriginal with AttachType.Pre and InvokeAfterOriginal with AttachType.Post. Its WrappedScript getter reaches the dictionary through Dictionary.Dictionary.Functions["ME_compute_checkdigit"]. The bridge now names those attach members Before and After. The dictionary is reached through root.Dictionary, so this wrapper is out of step. The same update is going into the other function wrappers, such as ChangeName, ME_Stub_Format and ME_Registered, and I want them all consistent. I keep the mapping exactly as it is: Pre becomes Before and Post becomes After. I don't touch the RemoveEventHandler side.

The script name string has to stay exactly "ME_compute_checkdigit", including its lowercase part, because the lookup is by exact name. I should still check that root is accessible in this class, as it probably is through the shared base. A test should attach a before handler and an after handler. It should check that they fire on the right sides of the original script, and that WrappedScript resolves to a non-null script.